The resource storage code that inserts, updates and removes text and binary resource items is hard to follow. Locals have opaque names like vnh, data_buf, ss, six, wsu and strx. Casts are redundant, and stray double semicolons are left in. The 16-byte family-id length appears as a bare number in several prefix comparisons and key builders, so readers have to guess what it means. I want this storage layer readable and consistent, with the id length named wherever keys are compared or built. Behaviour, on-disk keys and error messages must stay exactly as they are.

Today the insert paths all follow the same shape: the text insert, the binary insert and insertResItem. Each decodes the hex Item.ID into a byte array called vnh and builds a 28-byte dist_id with GetDistID. It looks that id up in IdMap into a variable called data_buf, which is cast to LinkBase even though SearchLink already yields a LinkBase. UpdateResID assigns it without a cast, which confirms this. A missing entry, or one with LocIndex -1, gets fresh archive space. Otherwise the archive is rewritten only when Update is set. A seed item registers or checks the family default. Outside the text insert, which reads Item.Seed directly, the flag carrying that seed is called ss. The same ss name is reused in the content-type merge helper for a substring of StorageUri, next to six for an index. The same pattern appears in UpdateResID and the remove path.

None of this is a bug. It is a readability problem: the same concept carries different, meaningless names in neighbouring methods. I'll rename consistently. The decoded family id becomes guid, matching the parameter name GetDistID and GetDefaultDistID already use. The found record becomes link, and the seed flag becomes seed. In the StorageUri merge I'll use idx and last. In UpdateResID, wsu becomes loc. In the string-literal matcher, strx becomes blockText. I'm choosing to rename rather than pull the three near-identical insert bodies into one helper. Merging them would change control flow and casting (one uses a direct cast, another uses `as`), and that is a behaviour risk I don't want in a cleanup.

The literal 16 in IsMatch calls and in GetDistID/GetDefaultDistID is the family-id length. I'll refer to it as UniResIDLen in both this file and the sibling storage files, including GetCultureID's offset and the getItemBlock prefix loops. I need to confirm UniResIDLen is defined as 16 and reachable from every class that uses it. Other literals stay as they are: 28 for the key size, 20 and 8 in the clear, buf[19] for the seed bit, and slen = 28. So the name only documents meaning and does not make the length tunable. Changing the constant alone would break the layout, and I shouldn't pretend otherwise.

Smaller tidy-ups belong in the same pass. I'll drop the double semicolons after the ipos and EncodingSeq assignments. In the commit step, the foreach over IdMap.DeletedLocKeys can pass p.Key straight to ArchiveRemoveAt, since the key is already a long. In the sibling file, the fully qualified System.Collections.Hashtable can be shortened if that namespace is imported there. I'll also remove the `new` modifier on ItemExists. That is probably right only if no base member with that signature exists, so I'll check the base class before relying on it. Otherwise the compiler would start warning about hiding, or the meaning would shift.

Edge cases to keep intact: the family walk loop in the iteration method declares its local as ILinkData, not LinkBase, so its rename must keep that type. Inside the seed branch, link is deliberately reassigned to the result of GetDefault. That reuse is existing behaviour, and the variable is not read again as the original record afterwards, so renaming doesn't change it. The exception text "Changing seeding text culture is not allowed" and "Familly ids should be generated using seed resource strings" stay verbatim.

Tests should pin down that behaviour is identical. Insert a seed text item and a seed binary item, then confirm the family default exists under culture 0. Insert a second seed for the same family at another culture and expect the exception. Update with Update set and check the archive content changes, and that StorageUri merges by primary type. Run UpdateResID on a colliding id. Remove a single culture and all cultures, commit, and verify the deleted archive keys are gone. Keys produced by GetDistID should be byte-for-byte unchanged.